Loading images in ImagesItem has three problems. Building an item runs the image setup before its path is stored, so that setup may see no path. GIF detection misses files like "photo.gif" under some system cultures, such as Turkish. If a file fails to decode, it stays open and locked. Images should load, be classed as GIF correctly in every culture, and never leave files locked.

The ImagesItem constructor calls setImage(path) and only then assigns this.path. Anything setImage reaches through the instance, probably IsGif or SourceImageGif, which read the path field, sees null. So a GIF can be treated as a still image on first construction. Swapping the two statements is enough. IsGif uses path.ToUpper(), which follows the current culture. Under tr-TR a lowercase "i" becomes a dotted capital İ, so ".gif" never matches ".GIF". ToUpperInvariant fixes this and keeps the case-insensitive match the comment promises.

The image loader opens a FileStream, sets it as StreamSource, assigns UriSource, calls EndInit, and only then disposes the stream through s.StreamSource. If new Uri(path) or EndInit throws, say on a corrupt or unsupported file, nothing disposes the stream, and the file handle stays open until finalization. I keep the stream in a local and put the Uri assignment and EndInit in a try with the dispose in finally. I don't go through s.StreamSource, because the local is what I opened. Disposing right after EndInit is still fine because OnLoad has already decoded everything. Tests should cover three cases. A ".gif" path should give IsGif true under tr-TR culture. A freshly built item should be set up with its path available. After a failed load of a corrupt file, that file should open exclusively or delete without error.